The category lookup takes its depth level as a parameter called `num`. That name says nothing about what the value means, so callers and readers have to read the switch to learn that it selects a category depth from 0 to 4. The parameter and its doc comment should say plainly that it is the depth.

GetSTKCATEGORY switches on `num` to choose which depth table to query. The summary says "at depth num, from 0 to 4", and depth 0 ignores the parent. The behaviour is right, but the name `num` is vague. I am doing the same kind of cleanup across the controls code: `ServiceParth` becomes `ServicePath`, `formart` becomes `format`, the `flag` locals get meaningful names, and redundant `ToString()` calls go. This fits with those changes.

I rename the parameter to `depth` in the signature and in the switch, and I reword the summary so it no longer refers to `num`. This is a rename only. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `num:` would stop compiling, so I still need to search for that. No change in behaviour is expected, so the existing lookups at each depth, including depth 0 with an ignored parent, should return the same results.